A player lying in a cart loses his collision exemption if the cart starts a second trip soon after the first one ends. The restore that was queued for the first trip still fires and switches his collisions with the cart back on in the middle of the second trip, so he gets bumped. He should ride undisturbed on every trip, and his collisions should return only once he has climbed out.

When a trip starts, the code calls Physics.IgnoreCollision for each cart collider and body collider pair and records the pair so that PinRestore can switch it back on later. PinRestore keeps those pairs in a pending entry that carries a time. If a new trip begins while an older entry is still pending, that entry holds the same pairs and later turns them back on, even though the new trip has just switched them off. The fix I choose is to have a pair that is switched off again belong to the newest trip. Just before recording the pair, I call a small PinRestore.Retake that removes matching pairs from every pending entry. The other options are to drop whole pending entries or to compare trip ids in Tick. Retake is narrower than both, because it only touches pairs that have actually been taken back. Any other pairs an old entry holds are still restored as before.

The test extends LyingPlayerRidesAlong. After the first L trip, it moves the avatar to (-10,0,0) and starts a J trip. After 3.5 seconds it asserts that the cart has not logged "cart 1: arrived" and that collisions between cap and bit are still ignored. It then sets isTumbling to false, waits 4 seconds, and asserts that the collisions are back.